The barcode refill for the hoppers still runs through the NetRsDevice scanner bus inside the Stations code. It should instead be read from the Redis "Barcode" device of the ScanBarcode group, like the other PLC data. This keeps one device path and untangles station logic from scanner handling.

This part of Stations still declares BarcodeTankNoEventArgs, a delegate taking a tank number, a TankChangeTypeEnum and a string value. It also imports NetRsDevice, its Managed.Bus and Managed.RsDevice namespaces, and ControllerLib.Business.Helper. The barcode handling now moves to its own class, BarcodeScanning. That class listens to the Redis ScanBarcode group, checks the barcode's bucket against the line's hoppers, and raises a parameterless AddBarcodeComplete. So the per-tank delegate and the RS device imports have no reason to stay here. I would rather drop them than keep a dead delegate next to the new event.

Other partial parts of Stations may still raise or subscribe to BarcodeTankNoEventArgs. They may also still use Helper or NetRsDevice types, and that needs a look. Anything that does must move to the new event or go, or the build breaks. The other usings in this file stay. StationWeighCompleteEventArgs and the automatic calibration region stay untouched. A test should check two things. A usable barcode for a hopper on the line adds stock and raises AddBarcodeComplete once. A barcode matching no hopper is only logged.